Two bugs in cmnUtilities. First, the resource-loading coroutine logs an error on an invalid resource id and yields null, but it keeps running if iteration continues, so it goes on to look up the bad id in the table. Second, the experience table is far too steep: the entry at level 49 should equal max_exp, and it does not. Both bugs make loading and levelling behave wrongly.

In the resource coroutine, the range check compares res_id against Table.eResourceTable.NULL and MAX. When the id is out of range it logs through NativeLog.nPrintE and yields the null resource, but nothing ends the iterator. A caller that calls MoveNext again drops into the cache and table lookup with an id already known to be bad. I'll stop the iterator with a yield break right after the null yield. That keeps the single null yield callers probably expect as the failure signal. The comment above it needs rewriting, since it currently describes the fall-through. A test should iterate to completion with an out-of-range id and check that exactly one null comes out and no lookup happens.

In the experience table, the factor is level * 50 / 49. At level 49 that is 50, not 1, so every entry is about 50^2.5 times too large. That contradicts the comment's own claim that entry 49 equals max_exp. Dividing by 49 alone makes the factor 1.0 at level 49. Entry 0 stays 0, and levels above 49, if max_level allows them, go past max_exp. Tests should pin entry 0 to 0 and entry 49 to exactly max_exp.